The scene manager's handler for Unity's active-scene-changed event is misspelled as "HandlectiveSceneChanged", with the "A" missing. The typo appears where the handler is subscribed in Awake, where it is unsubscribed in OnDestroy, and in a comment that explains load activation. It makes the code harder to search and read. The handler should be correctly named everywhere it appears, with no change in behavior.

Right now the class subscribes HandleSceneLoaded, HandleSceneUnloaded and HandlectiveSceneChanged to UnitySceneManager in Awake and removes them in OnDestroy. The third name is clearly meant to read HandleActiveSceneChanged, matching the naming of the other two and the activeSceneChanged event it serves. The handler finishes a pending load request: when m_LoadRequest.SceneName matches the newly active scene and the state is WaitingForActivation, it completes the request. The comment in HandleSceneLoaded describes that hand-off using the same misspelling, so anyone searching for "ActiveSceneChanged" misses both the method and the comment.

This is a pure rename. I update the method declaration, the += in Awake, the -= in OnDestroy, and the comment together, so subscription and unsubscription still point at the same method group. Only the name changes; the body and conditions stay as they are. The method is private (no modifier), so other code probably doesn't reference it, though a quick project-wide search for the old name is worth doing in case reflection or a string reference uses it. Compilation is the real check here. A test only needs to confirm that a load request still reaches completion after activation.